In ChineseCharacterGameManager.ReadLevel, the local variable that holds one parsed piece from the level file is named `pieces`. It sits right next to `pieceList` and `piecesArray`, so a reader can easily take it for a collection. The same kind of misleading name turns up in a few other scripts. It should be renamed so it plainly reads as a single piece. This is a readability cleanup only. Level parsing must behave exactly as it does today.

ReadLevel loads the text asset for the given level and splits it into lines. For each line whose key is "object", it creates a fresh PIECESTRUCE and splits the value on commas. It fills id, x and y from the key:value pairs, reading x and y with the invariant culture, and then adds the struct to pieceList. The struct is declared once at the top as `pieces` and reused for every object line. That plural name clashes with `piecesArray`, the array of key:value strings, and with `pieceList`, the real collection. Reading the loop, it looks as if a list were being indexed when only one struct is being built.

I'll rename it to `piece` at its declaration, at the assignment, at each field write and at the Add call. I'm not restructuring the method. I could move the declaration inside the loop, but that is a separate change and this one should stay a pure rename. PIECESTRUCE is probably a value type, because pieceList.Add receives a copy that later iterations don't affect. A rename doesn't change that either way. The variable is local, so nothing outside the method refers to it. The same cleanup pass fixes names in other scripts, such as `go` becoming `canvases` and a misnamed level index becoming `sceneIndex`.

Behaviour should not change. A useful check is that parsing a known level file still gives the same ids and coordinates in the same order, and that an "x" value with a decimal point still parses under a non-English culture.